When I close a work order and the app offers the other pending orders on the same equipment, unticking one I had ticked does nothing: it still gets closed when I save. Scrolling the list can also leave a different row looking or acting selected. The pending list should close exactly the orders that are ticked when I save, so an order I untick stays open on the server after sync. A test should cover the untick case next to the existing one where the ticked order closes.

The pending-orders adapter only ever sets isSelected to true. Chkselect_Click sets the model flag when the box is checked and ignores an uncheck. OnBindViewHolder copies a checked checkbox into the model too, and because a recycled view keeps its checked state, a different row can end up flagged. So ticking 1001 and then unticking it still leaves 1001 selected, and the save closes it anyway.

My fix is to make the model the single source of truth. In bind, the checkbox is set from isSelected instead of the other way round, which also stops recycled views from leaking state. In the click handler, isSelected is assigned straight from chkselect.Checked, so unticking clears it. I could keep the one-way check and add an else branch, but that would leave bind writing view state back into the model, and that is the recycling bug. The doc comments that describe the old one-way behaviour need rewriting too.

For the test, the existing close-with-pending-order flow works as a helper that takes an untick flag. The helper creates 1001 on 24502's equipment, quick-closes 24502, taps row 0's chkselect, taps it again when the flag is set, then signs and saves. The existing test keeps its assertions. The new test syncs and checks that 24502 reaches status 4 while 24515 does not. That pins down that an unticked order is left out of the close.